The second share of Part 099 covers only the Area User Relevance Details master screen. The Order Dispatched transaction screen (menu 45, page 1993) has no automated check, so a regression in how it lists or searches dispatches would go unnoticed. I want a test in the same class showing three things. The screen opens from the menu. Its distillery and distributor dropdowns show the names of the linked users. A search by distillery, distributor and a remarks fragment returns only the matching dispatch row, with the distillery and distributor names displayed.

Part099bTests currently holds tests for Area User Relevance Details only. Its header comment names that screen alone. It already has a Run helper for parameterised SQL, NewId for fresh identifiers, and OpenFromMenu plus a browser Post helper for driving pages. Order Dispatched belongs in this second share, so I extend the header comment and add one fact, not a new class.

The screen draws on several tables, so the test has to build the whole chain itself. Distillery and distributor names probably come from UserMaster through DistilleryMaster.UserId and DistributorMaster.UserId. I insert two active users named with a per-run tag and link one to each master. The page probably limits distributors to the signed-in user's areas, so I also create an area. I give it a self-entry in AreaParentList, map it to the admin user "000000000000001" in UserAreaMapping, and add a PDistributor row tying the distributor to that area. I haven't confirmed which of these rows the page really reads; I add them all so the data is visible whichever path it uses. The tag is the dispatch id with leading zeros trimmed. That keeps names unique across runs without changing any id.

For the search I insert two DispatchMaster rows with the same distillery and distributor, dated GETDATE(). One has remarks "Rem099"+tag and the other "Other099"+tag. Posting btnSearch with both dropdowns set and txtRemarks set to the prefix "Rem099" shows that the remarks filter does its own narrowing; the other two filters can't tell the rows apart. It also shows the filter matches a partial value, probably through a LIKE, since the stored remark is longer than the search text. The risk is that another test's rows also start with "Rem099". The distillery and distributor are new for this run, though, so the filter keeps other data out.

The assertions pin down the exact option markup, value equal to the master id and text equal to the user name, for both dropdowns. After the search they pin the distillery and distributor names as adjacent table cells, the matching remark present, and the other remark absent. Checking for absence is what makes this a test of the remarks filter and not just of the grid rendering.